The quotes (devis) cube class calls bl() in its constructor, just before MyBase.Initialiser_Cube(), but nothing in it sets the cube's identity or configuration. It should identify itself as the devis cube and enable its usual filters and list options, like the other cubes, so that shared initialisation and registry lookups work.

The constructor of claAppCubedevis calls bl() and then MyBase.Initialiser_Cube(). The base initialisation probably relies on fields such as _TypeCube, _NomTableCube, _PrimaryKeyTableCube and the registry restriction key, so the devis cube needs those set beforehand. The other cubes (factures, commandes, affrètement, livraisons, opportunités) will each get a private routine that fills most of the same fields. I am following that pattern and giving bl() those assignments. I keep the name bl, even though it is unclear, because the constructor already calls it.

The values are cubeDevis, table "CubeDevis", abbreviation "DEV", table id tabDevis, primary key "dev_id", restriction key "Restrict\Devis" and push key "Devis". For flags I turn on the commercial filter, the quote filter and the list options, matching how commandes will enable its own filter. The enum member eTypeCube.cubeDevis, eSchemaTable.tabDevis and the _Config_FiltreDevis field still need checking against the base class. A test should build the devis cube and check that the type, table name and primary key are right once Initialiser_Cube has run.